The roof drawing code sizes and places things through several different scale values: Massstab, Zoomfaktor, fScale and cmProportionFaktor. If any of these drift apart, the placement area, module sizes, outlines and the large-image decision stop agreeing. I want the roof view to run on one scale value everywhere, so geometry stays consistent when zoom changes.

In this part of RoofElemente, the flat-roof offset shrinks Platzierungsbereich.Height by offsetFlachdach / 10 * Massstab. massstabX and massstabY are also taken from Massstab and used to turn the area position into drawing units. Further down, grossesBild is set when Zoomfaktor is greater than 1. Other files read Zoomfaktor, fScale or cmProportionFaktor to do the same kind of conversion. These names probably carry the same quantity, but nothing forces them to stay equal, so one path can scale differently from another. I am routing all of them through a single ScaleFactor property rather than keeping the aliases in sync, which would keep the duplication alive.

The conversion direction stays as it is. The offset and module sizes still multiply mm/10 by the factor, and anfangX still divides by it, so only the source of the value changes. The comments that still say Massstab or Zoomfaktor need updating. Callers in PVModul, in the visibility and polygon code and in the frame rectangle switch at the same time. So do the related panel renames (PanelDach and ScrollPanel to RoofFrame) and the GraphicsDach-to-m_Points rename. A test should pin two things. The placement area should shrink by exactly offset/10 times the factor. grossesBild should be set only when the factor is strictly greater than 1, not when it equals 1.